When a client's player dies and respawns, the server never learns of it. The server's copy of that player stays dead with no health. It should come back alive with its health restored, so the server's world matches what the client sees.

Today the health package only travels from server to client: the entity tracker sends a living entity's health when it changes. On the client, sendPlayerPosition reports only the player's position, either when it moved or when enough world time has passed. A client-side respawn therefore never reaches the server. Even if the server did get a health value, applying the package only sets Health, so an entity already marked dead would stay IsDead. To fix it, sendPlayerPosition should also send NetPackage_PlayerStats for the player whenever bPlayerStatsChanged is set, and clear the flag before sending. When the package is applied and the entity is dead with health above zero, it should call SetAlive before setting Health. I prefer reusing the existing package over adding a respawn message, because health coming back is the respawn.

This has one edge: a health of zero or below must not revive anything. The test joins a client, damages the server copy by 100 through DamageEntity, and waits until the client's own player is dead. It then waits until the server copy is alive again with Health equal to 100. That last step probably relies on the client respawning automatically.